In the iOS profile publishing code, the local variable that holds the encrypted package is named `sealed_`. The trailing underscore makes it awkward to read and doesn't say what the variable contains. It should get a clear, descriptive name so the publish path is easier to follow and maintain. Behaviour must not change.

In the publish method, the variable is declared before a try block. Inside, the profile directory is exported to a uniquely named temp file, the file is read back, and the bytes are passed to `IosCrypto.Seal` with the key. After that the sealed bytes are uploaded with `storage.PutAsync` under the versioned file name with immutable cache headers. They also feed `IosCrypto.Sha256Hex` and the length in the new `IosVersion`. The name `sealed_` probably carries an underscore to avoid clashing with the C# `sealed` keyword. That reads as a workaround, and it is the only name here that doesn't describe its content. I'll call it `sealedPackage`, which avoids the keyword and says what the bytes are.

The rename is local to one method, so the only work is updating every use: the assignment inside the try, the upload, the hash, and the length. The compiler will catch any I miss, because the old name will no longer resolve. Control flow, the temp-file cleanup in the finally, and the stored values stay the same. No new test is needed; existing publish tests should pass unchanged.